The provider metadata test never runs a schema-changing statement through ExecuteNonQuery and then keeps using the same provider. Connection release on that path is being reworked, so the test should show that later schema and view calls still work after such a statement.

The test builds a Tools table and checks GetColumns, GetPrimaryKeys, GetFieldProperties and GetSchema, then creates the SmallTools view. Every call in that sequence reads metadata; none of them goes through the ExecuteNonQuery branch that takes a connection with GetConnection and hands it back with ReleaseConnection. I am moving that release into a finally block, along with the ones in ExecuteScalar and the fill paths, so a failing command no longer leaks the connection. I want the test to run through that branch in the middle of the sequence. If the connection were not returned, the following GetSchema and CreateView calls would be the first to fail.

Dropping Parts is a cheap DDL statement that leaves Tools untouched, so the assertions that follow do not change. Parts probably has to exist by this point in the test, and I still need to check that. If it does not, the DROP throws and the test fails for the wrong reason. The test should pin down that the Tools assertions and CreateView still pass after the drop.